CodeChannel sends a short message as one packet with no header, but it puts headers on the packets of longer messages. Every sender therefore has to pre-format small frames itself, and it even pads some of them to force a split. Every packet should carry the usual header, whatever the message length, so that callers can hand over plain frames.

Today, when _当前数据长度 is at most _包数据最大长度, the code copies _current_data raw into _包容器 at offset 0 and sets _包长度 to the bare data length. The sender has to make sure the first byte looks like a header. EncoderandDecoder.Encode_new does this by building the 5-byte header [5][channel][seq][len lo][len hi] itself. It also pads frames that fit only without a header past one packet, so that CodeChannel splits them. That puts framing in two places and works around a gap.

I'll have the single-packet path write the same 5-byte header: a 5 as the first byte, then _通道号, _包编号++, and the fill length low and high bytes. The payload goes at offset 5 and _包长度 becomes data length plus 5. Encode_new then just returns the frame. One edge case worries me. _包数据最大长度 must already leave room for the 5 header bytes within the container. I need to check how it is derived, because otherwise a maximum-size message overflows _包容器. Tests should check header bytes, payload offset and _包长度 for a small message and for one of exactly _包数据最大长度 bytes, and a decoder round-trip.